When the current culture uses a comma as the decimal separator (for example de-DE), a Matrix43 written out as text cannot be read back reliably. This affects both the type converter's invariant-string conversion and Matrix43.TryParse. Values like 0.5 or -2.25 either fail to parse or come back wrong. Text round-trips should give the same matrix regardless of the machine's regional settings.

Today ParseImpl calls float.Parse on each of the twelve items with no culture argument, so it uses the thread's current culture. Its own comment admits this conflicts with Parse being documented as culture invariant. The vector helper that TryParse relies on has the same flaw: plain float.TryParse(x, out fx) for x, y and z. Under de-DE, "0.5" is read with the wrong decimal separator, so a value written as text is not read back correctly. The fix is to pass CultureInfo.InvariantCulture everywhere. In the TryParse path that means NumberStyles.Float together with the invariant culture. That matches what the comment says ToString writes.

Switching the thread culture inside ToString or the converter would be the wrong fix: it is global state and hides the real cause. Using NumberStyles.Float keeps signs, decimals and exponents accepted but rejects thousands separators. That seems right for this data.

The test should build a matrix whose translation is 0.5, -2.25 and 1000, and convert it to a string. It then switches the thread to de-DE and reads the string back through both TypeDescriptor's ConvertFromInvariantString and Matrix43.TryParse, checking Trans each time. The culture must be restored in a finally block.